When a signed-in traveller's profile is updated through the travellers service, the verifications are fetched from the Mars service twice and saved to the repository twice. The cache update path has already fetched and saved them by that point. This means a redundant network call and a redundant write on every profile update. The update should fetch the verifications only once and still save them, and it should still succeed. A test should guard against the duplicate call coming back.

In UpdateTravellerAsync, after the tracking service is given the traveller details, the code calls _marsService.GetVerificationsAsync and then _travellerRepository.Save(traveller, verifications). The comment above that block admits the cause: UpdateTravellerInCacheAsync has already fetched and saved the verifications on the online path. So this second fetch-and-save is pure duplication. I'll delete that block rather than make the cache helper skip its own fetch. The helper probably has other callers that depend on it saving, and the later block has no reason of its own to exist. The manually-logged-out preference reset and the cache-refresh signal that follow stay as they are.

One thing needs a look: whether there is any path through UpdateTravellerAsync that reaches this point without going through UpdateTravellerInCacheAsync. If there is, the verifications would no longer be saved on that path. The comment says "on the online path", so I'll check how the offline branch behaves before I drop the block.

The test should pin down the call count. It fakes IMarsService so that GetTravellerAsync returns a traveller with TravellerProfileId 100001 and no verification ids, and GetVerificationsAsync returns an empty sequence. It builds TravellersService with fakes and nulls for the dependencies this path doesn't touch. It then calls UpdateTravellerAsync with an authorised traveller carrying an email address. It asserts that the call returns true and that GetVerificationsAsync was called exactly once. I'll also update the class summary so it mentions the update case alongside sign-in.